In DataBase, OleDbClass and Conn carry leftover locals: DBType is set and returned at once, ConnStr starts empty before being overwritten, and Conn fetches a type it never uses. This clutter misleads readers. Simplify both with no change in behaviour.

Today OleDbClass stores "2" in a local and returns it, so it always returns "2". Conn calls OleDbClass and puts the result in DBType, then never reads it. It sets ConnStr to an empty string and then overwrites it with the fixed Jet 4.0 string pointing at lilun.dat under |DataDirectory|. The comment says DBType is unused, which tells the reader the variable is dead. I'm tidying the same pattern elsewhere: declare-then-assign locals, redundant ToString calls, and a connection variable misleadingly named dt.

The simplest fix is to return the literal directly and declare ConnStr with its value. I'll drop the OleDbClass call in Conn, because the result never affected the string. That only matters if OleDbClass had side effects, and it has none. I won't add branching on the DB type, since that would change behaviour. Conn should still return a new, closed OleDbConnection that the caller owns. A test should pin that OleDbClass returns "2" and that Conn's ConnectionString is unchanged.